The game player only builds the intro and main menu scenes, so Play, network play and everything past the menu leads to scenes that do not exist. We want the local lobby, the coin-toss and faction load screen, the game scene itself, and the network lobby, room selection and waiting room to be buildable and reachable from the menu flow.

Today the scene registration call sets up only "Intro" and "Main Menu" and then registers the prefabs. The menu's navigation already points onward, to the lobby and the load screen, but no builders are registered under those names, so the flow stops at the menu. I am adding the new scene builders as further parts of the same partial Scenes class, in new files. Here they only need registering: "NewLobby", "GameLoad", the game scene under whatever GameSceneName() returns (so its name stays in one place), "NetLobby", "RoomSelection" and "WaitingRoom". Prefab registration stays last, as it is now.

The new files need the same helpers this file uses. Canvas creates the EventSystem and the root panel. MenuButton plays the click sound before it navigates. Both are private today, so I am widening them to internal rather than copying them. That keeps every scene's canvas and event system built the same way. Tests should cover this path: main menu to NewLobby and back, more than once; the map carousel with its mode labels and squad marks; Play setting the map and mode and then loading GameLoad; the coin toss followed by a key press showing the faction panel.